The town and map test setups reach into PlayerData by reflection. They clear the hero lists and the bag, and they reset the loaded flags, because these static caches used to survive a fresh sign-in. The tests should start the game afresh without poking at those private fields. A renamed or reworked cache would then no longer break every test start.

Right now Start in the town tests does two things before building a Play. It clears SBuildingData's s_buildings dictionary. Through reflection it also empties PlayerData's s_redHeros, s_blackHeros and s_bag lists and sets s_heroLoaded and s_bagLoaded back to false. The doc comment explains why: heroes, soldiers and bag were fetched once and kept as process-wide statics across a new sign-in. The map tests' Start carries the same block. I'm relying on those PlayerData caches no longer outliving a new sign-in, so that a fresh Play starts with no heroes or bag held over. That part still needs a check in PlayerData itself before I trust it.

I'll drop only the PlayerData reset and keep the SBuildingData clear. The building cache is still static, so it still needs the reset, and the comment should say just that. The map tests' Start gets the same trim and a shorter summary. The tests should pin down that a second sign-in within the same process sees heroes and bag freshly fetched, not stale ones from an earlier test.